Survivors see straight through the map's walls and fences. Their sight check covers only the default layer and enemies, so they target and shoot zombies on the far side of obstacles. Separately, the sprinkler hazard's damage area hits whatever is on the default layer rather than the squad it is meant to hurt. Survivors should lose sight of targets behind walls and fences, and the sprinkler should damage survivors standing in its cloud.

Right now the game map setup makes sure a layer named "Obstacles" exists. If it is missing, it claims the first unnamed layer from 8 upward. It then reads the index inside the map setup itself, so only that code can get at it. The survivor setup in another file builds the FightHandler's sightCheckLayerMask as 1 | enemies, which leaves obstacles out of the sight check. The sprinkler's ApplyDamageWhileActive uses a mask of 1, the default layer, not the squad's layer. To fix both, other setup code needs the obstacle layer index, and the squad's layer too.

I'll move the ensure-and-return logic into a private static helper, MapObstacleLayer, in the same partial class. The map setup calls it, and so does the survivor setup when it adds 1 << MapObstacleLayer() to the sight mask. Because the helper is idempotent, it doesn't matter which runs first: whichever code asks first creates the layer, and later calls return the same index. The sprinkler's mask becomes 1 << SquadLayer(), and I'm assuming that helper already exists elsewhere in the class. That's worth checking.

Blocking sight and moving wander points will shift the existing survivor tests. Zombies and goals placed at fixed offsets may now land behind houses. Those tests should place things along the entry road instead. They should also pin down that a survivor still picks up a zombie in clear view.